Two bounding-box hierarchies in DraftRecognizer.Utilities cannot be used side by side. The segment list and tolerance live in static fields, so building a second hierarchy overwrites the data the first one's boxes use, and calling Reset on either one wipes the segments for both. Each hierarchy should keep its own segments and tolerance, so that building, querying or resetting one never changes another's results. This matters whenever more than one drawing, or more than one tolerance, is processed in the same run.

Right now _segments and _tolerance are private static fields of the hierarchy class. The doc comment says why: the nested BoundingBoxItem has no reference to its owning hierarchy, and static fields let it reach the shared data anyway. The cost is that every instance shares one segment list and one tolerance. Reset sets _segments to null for all of them, and a second BuildHierarchy silently swaps the data under boxes that were already built. The existing comments admit both problems.

The fix is to make the two fields instance members and hand them to each box when it is created. One alternative is to give BoundingBoxItem a reference to the whole hierarchy. I prefer to pass just the segment list and the tolerance, because those are the only outer state a box needs. Each BoundingBoxItem stores them in readonly fields with the same names. The code that already reads _segments and _tolerance inside the nested class, probably in Refresh and the split logic, should then resolve to the box's own copies and need no edits. Two places create boxes and must pass the values on: the root in BuildHierarchy, and the two children in the split method. Reset still nulls _segments and clears _allBoxes, so BuildHierarchy after Reset still throws. I reword that comment so it no longer claims the effect reaches other instances.

I still need to check where _segments and _tolerance are assigned, probably the constructor. Every assignment must now target the instance, and no code elsewhere may refer to them statically. A test should build two hierarchies with different segment lists and tolerances, one after the other, and check that queries on the first still return its own segments. It should also reset one hierarchy and confirm the other still answers correctly.